The tile-placement loop checks each grid cell centre against the face outline and its holes with its own ad hoc test. Other tiling code already classifies points differently, so placement can disagree across tools. Tile placement should follow the project's shared point-in-polygon rule for faces with holes.

Right now the loop keeps a tile only when BLLGeoTools.IsInPolygon returns exactly 1 for loops[0] and no later loop, treated as a hole, returns 1. That is a separate copy of the in-polygon logic. Boundary cases depend on whatever IsInPolygon returns for on-edge points, and that is probably not what the rest of the tiling code decides. I'll replace it with UIOptimizerMethods.JudgePointPosition over the whole loops list and skip the cell unless the result is PointInPolygonPosition.Inside. That gives one classification routine instead of two. I still need to confirm that JudgePointPosition treats loops after the first as holes the way the old code did. If it doesn't, centres inside an opening would start producing tiles.

The stricter Inside check means centres lying exactly on an outline stay skipped, matching the old `!= 1` behaviour as long as 1 meant inside, whereas the old code kept centres lying exactly on a hole edge. A test should place a face with a hole and check that no tile centre lands in the hole or outside the outer loop. It should also cover a centre sitting exactly on a boundary. The existing AutoTileFactory walk test is being dropped, so that coverage needs a look.